The Mac update code is harder to read than it should be because of vague or misleading local names. The result of the version-XML request is held in a variable called `rv`. The downloaded macOS installer package is stored under `exePath`, even though it is a `.pkg` file and not an executable. I'd like these locals renamed to say what they hold, so the update-check and installer-download paths are easier to follow and maintain. Behaviour must stay exactly the same.

In AccountViewController, the manual update check awaits `RestClient.GetLastestVersionXml(ct, "MacAppVersion.xml")` into `rv`. It then calls `Utils.ProcessVersionXml(rv.Result)` only if the token is not cancelled, the status is OK and the result is non-null, and it calls `CheckUpToDate()` in every case. The install handler builds a path in a fresh temp subdirectory ending in `ZensabexCloud.Mac.pkg` and keeps it in `exePath`. It downloads `Utils.AppInstallerUrl` there, checks that the file exists, opens it with the shell, switches to the accessory activation policy and terminates the app. `exePath` reads like Windows leftover and suggests an executable. `rv` says nothing about what it holds. I'm renaming them `response` and `installerPath`.

This is a pure rename. Every use has to move with it: the `DownloadFileTaskAsync` target, the `FileInfo` constructor and the `ProcessStartInfo` argument for the path, plus the status and result checks for the response. Missing one would simply fail to compile, so the compiler catches any slip. The startup check in the app delegate uses the same `rv` pattern before constructing `ForceUpdateWindow`, so I'll rename it to `response` there too for consistency. I'm not touching the method name `GetLastestVersionXml`, despite its typo, because renaming that reaches into the REST client and its callers. No new tests are needed. The existing behaviour around cancellation, the OK and null checks, and launching the downloaded package should stay identical.